The quick stock entry tab is hard to maintain because its handlers and controls still carry default or unclear names. The Add button runs a handler called button1_Click. The Cancel button is a control named button2, with a button2_Click handler. Some handlers end in a stray "_1". A comment even points readers to button1_Click. The handlers also hold leftover assignments that do nothing and compare keys against a bare numeric code. Please give these handlers and controls names that match their purpose and tidy this code. The form should behave exactly as it does today.

The quick-entry tab works, but reading it is a chore. The Add button's control is already named btMajRapStock, yet its Click handler is still button1_Click. The Cancel button is a control named button2 whose handler is button2_Click. The select-all handler for the quantity box is tbMajRapSt_Quantite_Enter_1. On the same form, the profile box's KeyDown handler is tProfil_KeyDown_1. It is unclear why the "_1" suffixes exist. I need to check that no other method in the class already uses the plain names before I drop them. The comment in the profile lookup says the stock lookup "in button1_Click uses it as typed", so it sends readers to a name that says nothing about the button.

My plan is to name each handler after its control and keep the project's existing bt prefix. The handlers become btMajRapStock_Click and btAnnulerMajRapStock_Click, and button2 becomes btAnnulerMajRapStock. I will also drop the "_1" suffixes. A lighter option would be to keep the names and add comments, but the names themselves are what confuse people, and comments can drift away from them. WinForms wires handlers in InitializeComponent by method name, so every rename needs matching edits in the designer file. The Cancel button's field declaration, its construction, its Controls.Add entry, its property block including Name, and its Click subscription all change. The same goes for btMajRapStock's Click subscription, the KeyDown wiring on tProfil, and probably the Enter wiring on tbMajRapSt_Quantite, which I still need to locate. A wiring line I miss fails at compile time, so a stale name cannot go unnoticed. A control I miss would leave a stale name instead, so I will search for every remaining reference. I will also fix the comment that names button1_Click.

While I am in these handlers, I will clean up the lookup loops that fill the brand and profile suggestion arrays. Each loop sets i = 0 right before a for loop that sets it again. Each one sets dTmp = null right before dTmp is assigned from the row. Neither assignment has any effect, so removing them cannot change the arrays. The KeyPress handlers compare e.KeyChar with (char)13. Writing '\r' is the same character and reads as "Enter". I am keeping e.Handled = true and the focus order as they are: brand, height, diameter, load index, speed index, quantity, then the Add button. I am also keeping the dLastAction refresh in every handler.

I am leaving the queries, the upper-casing of the brand in the profile lookup, and the stock lookup logic alone. This work is only about names and dead code. Folding behaviour changes into it would make review harder.

One more edge case is the designer itself. If someone reopens the form in the designer, it regenerates InitializeComponent from the property values. The Name property and the field must agree, or the designer could bring back the old identifier.

To check the work, I will build the project and exercise the tab by hand. Enter in each text box should move focus along the chain without beeping or inserting anything. Focusing the quantity box should select its text. Ajouter should still add the quantity to a matching record or create one. Annuler should still reset the label colour, empty the fields and put focus back on the brand. The brand and profile suggestion lists should contain the same entries as before. On the same form, pressing Return in tProfil should still do what it does today.